Database settings can only be supplied as separate fields: user, password, host, port, timeouts and pool size. Users who already have a standard Npgsql connection string have to split it apart by hand. The settings class should accept a whole connection string and fill in its fields from it.

The settings class in the Common namespace holds each connection parameter as its own public field. Timeout and CommandTimeout are strings, PoolSize is an int, and the rest of the fields probably match that plain style. There is nothing that takes a ready-made connection string, so callers do the parsing themselves. I want a write-only ConnectionString property. Its setter hands the value to NpgsqlConnectionStringBuilder and copies Username, Password, Host, Port, Timeout, CommandTimeout and MaxPoolSize into the existing fields. Letting the builder parse the string keeps the aliases and quoting correct without my own parser. Keeping the fields as they are means the code that reads them does not change.

The builder returns ints for the two timeouts, so I convert them with ToString to fit the string fields. Keys that are missing from the string take Npgsql's defaults and silently overwrite whatever the fields held before. That is worth documenting. Other config loaders may need to learn to read this property, and that still needs a look. A test should parse a full string and check every field, and should also check what a partial string leaves behind.